Several local variables in the line chart panel have names that mislead. In adjust, the two converted pixel positions are called x and x3. In the density branch, the array returned by getDensity is called sum. In the histogram binning loop, the x-position of the current bin is called width, which reads like a size. Anyone reading or debugging the binning or selection code has to work out what these values really are. I'd like them renamed after what they hold, with no change to what the chart draws or how selection behaves.

In adjust, the two data-space bounds x1 and x2 go through getX. The results are stored in x and x3, and from these the selection Rectangle is built, with a width of x3 - x. Nothing in the name x3 says it is the pixel for x2. I'll call them ix1 and ix2 so each one clearly pairs with its source value and reads as the integer pixel form. The rectangle becomes (ix1, 0, ix2 - ix1, 0), which computes exactly what it does now.

In the density branch, getDensity returns per-point density values for the sorted copy. These are passed as the y values of a HistogramCurve. Calling them sum suggests a cumulative total, so density fits better. In the histogram loop, the variable called width starts at minValue plus drawingWidth * i - drawingWidth / 2 in shifted mode and at minValue otherwise. It goes up by stepWidth each time a bin closes, and it is written into data[0, binNr - 1], the x-coordinate row. So it is a position and not a width. binX says what it is. I'll rename every use: the initialisation, the non-shifted reset, both writes into data, and the increment. If any use is missed the code will not compile or, worse, will mix two values, so I need to cover all of them.

I am keeping this to renaming only. The comments around the binning hint at quirks, such as trailing bins left with x = 0. It would be tempting to fix those too, but changing the binning logic here would turn a readability change into a change in behaviour. That belongs in its own piece of work.

The same naming cleanup is going on in the other chart panels at the same time: the color count, the selection box, the volcano plot mouse handler and menu list, and the bar label variables. All of these are local or private, so nothing outside this file should reference them. Tests only need to confirm that nothing changed. The histogram data array for a known dataset should hold the same x and count values in both shifted and unshifted mode. The density curve should be built from the same arrays as before. A call to adjust should give the same selection rectangle as before.